The open/close transition movie gets torn down when a new scene loads, so the transition animation breaks across scene changes. Separately, GameManager has no record of when the current screen started, so its per-screen play time tracking is wrong. Both should work reliably.

In ScreensManager's setup, I instantiate the "open_close_baked" prefab, take its GAFBakedMovieClip as mOpeningMovie, and hook on_stop_play to OnOpeningMovieStop. The GameObject is a plain scene object, so a scene load destroys it. ScreensManager itself is a singleton that probably persists, and it would then hold a dangling reference to the movie. Calling DontDestroyOnLoad on mOpeningMovie.gameObject keeps the clip alive alongside the manager. That is simpler than re-instantiating the prefab after every load, which would also mean re-subscribing the stop handler each time. I should still check that nothing else expects to destroy or recreate the clip, because that would now duplicate it.

When a screen starts, I already store Time.time in mTotalScreenTimeCounter. GameManager needs the same start time, so I copy it into Singleton<GameManager>.Instance.screenTimeCounter at that point. That way both managers agree on when the screen began. I'll need to confirm that field exists and is public on GameManager. A test should check that the movie survives a scene load and that the counter equals the start time after a screen begins.